Data for one taxpayer leaks into another's view, and is even deleted when another taxpayer's data is cleared. The query that loads records for the current year and period returns rows from every taxpayer who has valid records in that period, not only the current one. Clearing table T05018 for the current period likewise wipes every taxpayer's rows. Both operations should touch only the taxpayer currently selected, so that users working with several taxpayers keep their data separate.

The query method filters on year, optionally on cPeriod against SysInfo.GSSKSSMonth, and on YXBZ='Y'. It never filters on cTaxRegCode, so it returns every taxpayer's rows for the period. I'll add a cTaxRegCode condition for SysInfo.CurrentNSRDZDAH. The surrounding code builds its SQL by concatenating values into the string. Here I'd rather bind the code as a parameter: I create an IDbDataParameter named @nsr through ds.GetDbFactory().CreateParameter() and switch the call from QueryData to DoDataSet so the parameter goes along with the SQL. I still need to check that DoDataSet returns the same kind of result QueryData did, because the method's callers depend on it.

In the delete routine, T05018 is the one branch that uses wheresql2. That string leaves out cTaxRegCode, so clearing T05018 removes every taxpayer's rows for the period. wheresql already filters on year, taxpayer, period and YXBZ, so T05018 should use it, and wheresql2 can go because nothing else reads it. A test should load and then delete with two taxpayers in the same period and check that the other taxpayer's rows are neither returned nor removed. It should run both with and without the period filter, and with a taxpayer code stored as text, since I call ToString() on it before binding.